The mouse handlers in our button widgets each copy a constant eButtonState into a throwaway local and then pass that local to updateButtonState. Some of these locals are even named eButtonState, the same as the enum type, which makes the code confusing to read. The handlers should pass the state straight to updateButtonState, with no change to how the buttons behave.

In GeoPanel_MouseEnter, MouseLeave, MouseDown and MouseUp, each handler sets a local buttonState to a fixed value, or to the hover/default ternary on bMouseEnter in MouseUp, and then calls updateButtonState with it. That local does nothing. The same pattern repeats in the other button widgets, under names such as tempState or eButtonState. The eButtonState form shadows the enum type name, which is the worst case for someone reading the code. I inline the expression into each call. I keep the ternary as it is, including the negated form some files use, so the order of conditions never changes.

No logic changes. Cursor changes, bMouseEnter updates, the mButtonState/bDropDownChecking and bSelectChecked guards, and the MouseDown/MouseUp event forwarding all stay in their current order. Each expression is evaluated exactly once either way, and there are no side effects, so behaviour is identical. I apply the change across all the widget files so they stay consistent. A test, if wanted, should check the state after each sequence: enter gives CHECKING, leave gives DEFAULT, press gives CHECKED, and release gives CHECKING or DEFAULT depending on whether the pointer is still over the control.